The documents grid in this project control misbehaves in several ways. In patient mode it lists only one of a patient's documents. Download, open and mail act on the last row bound rather than the row the user clicked, and open and download read the path from the wrong column. Sorting ignores patient documents. Switching the document type radio does not change the caller type. Filtering does nothing after a postback, or reloads and wipes the filter text. Mailing a document throws. Users need every one of these actions to work on the documents and rows they actually see.

Start with patient loading. Inside the loop over `_dtbl.Rows`, every row whose PATIENTCODE matches `PatientId` builds a new `DataSet` and a fresh clone of `_dataSet.Tables[0]`, imports that one row, and assigns the result to `GVDocuments.DataSource` and `ViewState["PatientProjectDocumentSource"]`. Each match therefore replaces the one before it, and only the last row survives. I'll create the DataSet and the clone of `_dataSet.Tables[0]` once, before the loop, and import every match into it. After the loop I assign the result only when `_dtblPatient.Rows.Count > 0`. That keeps the current behaviour of leaving the null DataSource in place when nothing matches.

Row targeting is the second problem. `RowIndex` is written in `RowDataBound`, so after binding it holds the last data row. Download, open and the patient lookup in the mail path all read `GVDocuments.Rows[RowIndex]`, so they act on the wrong row. The simplest fix is to overwrite `RowIndex` at the point of the click. In `GVDocuments_RowCommand` I take the `GridViewRow` from the command source's `NamingContainer` and set the index before the switch. In the mail button handler the row is already found through `Parent.Parent`, so I set `RowIndex` from that. I could thread the row through as a parameter instead, but that would mean changing every helper's signature. Assigning the field keeps the change small, and the comments that describe `RowIndex` need updating to match. Separately, the path is read from `Cells[2]`, but `RowDataBound` reads the path from `Cells[3]`. Since cells are read by position, I'll align both readers on index 3. It's probably worth re-checking the column order in the markup to confirm this.

The mail handler casts the `ImageButton` sender to `UserControl` to get `CallingControl`. That cast can never succeed. What is meant is the parent of this user control, so I'll use `this.Parent`.

Sorting always reads `ViewState["ProjectDocumentSource"]`, so a patient grid sorts the wrong data, or nothing at all. When `TypeOfCaller` is `DocumentTypeChoice.PATIENT` I'll take `PatientProjectDocumentSource` instead. The existing null and empty guard still covers sorting before any load. The radio handler calls `Load_drpProject` without ever updating `TypeOfCaller`, so the mode never actually switches. I'll assign it from `RbtnDocType.SelectedItem.Value` first, guarded against a null selection. The double load noted in the existing comment stays as it is.

Filtering has two faults. `FilterDoc` checks `GVDocuments.DataSource`, which is probably null on a postback because DataSource isn't persisted, so the filter never runs. I'll check `ProjectDocumentSource` instead, which probably reads from ViewState; that needs confirming. Also, after building the filtered view, the method calls `LoadDocumentSource`, which requeries, clears `TxtFilterDoc` and rebinds, throwing the filter away. When `_dtbvw.RowFilter` is non-empty I'll bind the grid to `_dtbvw` directly. Otherwise I keep the reload, so that clearing the filter still restores the full list. Paging and sorting over the filtered view will still fall back to the stored source, and that is worth checking.

Tests should cover the following:
- A patient with several matching documents shows all of them.
- A patient with no matches leaves the grid empty.
- Clicking download or open on a row other than the last one opens that row's file, using the path from column 3.
- Mailing a row attaches that row's file and does not throw.
- Sorting in patient mode orders the patient rows.
- Changing the radio button switches `TypeOfCaller`.
- Filtering after a postback narrows the grid and keeps the filter text.
- An empty filter reloads the full list.